Three faults in the crossword grid window. On startup, before any grid is open, clicking the empty grid area or pressing an arrow key should do nothing, but that input reaches the grid control as if a grid were there, and the form should stay open. A new grid created after a smaller grid was open can be drawn or used before its squares match its size. The new grid should also start typing across from a valid square, even when the earlier grid was set to go down.

At present the status update in frmMain sets the menu sets from HasGrid but leaves curGrid enabled, so a click or a key in the empty grid area goes to the grid control's handlers with no grid behind them. The simplest guard is to set curGrid.Enabled from HasGrid in the same place, so the control takes no mouse or key input until a grid exists. It is better than checking HasGrid inside every handler of the control. For "B01", frmGridType changes the size before the squares exist. If the cursor is still at a position from the old grid, or the flash timer is still running, something can reach past the new bounds. The previous direction also carries over, so a grid opened after a grid set to Down would type down.

Before frmGridType is shown I clear HasGrid, so nothing draws the half-built grid. I also stop curGrid.Timer1, move CurX and CurY to 0, and set CurClueDir to Across. The load path has the same size-change risk ahead of frmLoad, so I put the timer and cursor reset in a small helper, ToFirstSquare, and call it in both places. Square (0,0) exists in a grid of any size, which is why the helper uses it.

Tests should cover two things. The first sends button-down/up messages to curGrid's WndProc and a Right key through the active control's PreProcessMessage, then checks that the form is not disposed. The second opens a small numbered grid and clicks one square twice to turn it Down. It then makes a 12×12 bars grid, checks its width and empty end markers, clicks (11,8), types "BAR", and expects the letters along row 11.